When two claimers target the same claimable object, the second one skips it because it is already claimed elsewhere. Objects should instead accept several owners. The spawned prop should appear once and stay until the last owner releases it. A claimer that already owns an object should not count it again.

Right now the loop in ObjectClaimer checks IsClaimed before calling Claim. Any object owned by another claimer is therefore skipped and does not count toward maxObjects, so shared ownership can never happen. The ownership rules belong in Claim, so I'm dropping the IsClaimed pre-check and relying on Claim's return value alone. Claim refuses an owner it already has, and in that case m_ClaimedObjects, the signal and claimCount stay untouched. Keeping the pre-check and adding a separate same-owner test in the claimer would duplicate logic the base class probably owns.

The spawner has to change along with this. It spawns only when it goes from unclaimed to claimed, and it unspawns only once no owner is left. The multi-owner handling in the base Claim and Unclaim still needs a look. Tests should cover several cases. Two claimers sharing one object should each count it. A repeated claim by the same claimer should be refused and leave claimCount alone. The prop should spawn exactly once, and it should stay after the first unclaim while the second owner remains.